Enabling and greying out buttons on the Panel form is written out by hand in each handler: the download button and the connect button both repeat the same three property settings. Adding the selected user to the blacklist also lives entirely inside the context-menu click handler, so nothing else can reuse it. I want one consistent way to do each, so the look cannot drift and blacklisting can be triggered from elsewhere.

Today the results-tab selection code enables Button_download only when the current tab has matches and a selected row. Otherwise it disables the button. It also swaps BackgroundImage between My.Resources.button and button_grayed, and BackColor between LightBlue and LightGray. ListView_servers_SelectedIndexChanged does exactly the same for Button_Connect. I'll give Panel a single routine that takes the button and a boolean and applies all three settings, then call it from both places. The download condition stays the same expression, including the non-short-circuit And, so behaviour does not change. Other buttons probably repeat this pattern too and deserve a look.

ToolStripMenuItem_AddToBlacklist_Click currently pulls the user name from the selected row's second column. It adds the name to ListBox_Blacklist only if FindStringExact returns -1, then always calls Refresh_User_Results. I'll move that body into its own routine taking the user name and have the click handler pass the name in. The duplicate check and the unconditional refresh stay as they are. A test should confirm that both buttons get the same enabled/disabled appearance as before. It should also confirm that blacklisting a name twice leaves one entry while the results still refresh.